The dynamic multi-item list misbehaves. Rows wrap at the wrong column in the layout pass. It can crash with a null reference when no spare item of a kind is free. After shrinking an item pool, destroyed objects stay in the pool list. Layout and pool upkeep should be reliable.

There are three separate faults in DynamicMultiItemList. In the copy loop, getUnUsedItem(item_layout.item_kind) can return null when every pooled item of that kind is in use. The code then writes copied_item.index right away and throws. Skipping that layout entry with a continue is the least disruptive fix; growing the pool at that point would be a bigger change. In the layout pass, the row-wrap check compares map_index_x against m_item_count_x. But item_cost_x is the counter that the same block resets to 0 on wrap, so item_cost_x is probably the one meant to be compared. With map_index_x the wrap is likely wrong whenever items span more than one column.

When shrinking, the code deactivates and destroys objects past item_count, but it leaves their references in item_objs_1_type. Later code would then meet destroyed objects. Removing the range from item_count to the end of the list keeps the list in step. A test should check three things: a list holding more of one kind than the pool has does not throw, wide items wrap to a new row, and after shrinking the pool count equals item_count.